When the agent sends a rule set whose group array is null, merging it into the loaded rules throws instead of finishing. This happens in three similar merge paths. A null group array should be treated as "no groups", so the merge completes and no stale groups are left behind from the earlier state.

Each of the three merge routines has two branches. The else branch walks newRules.group with a foreach and looks up the matching CCRuleGroup in oldRules.Groups by predicate. The existing comment in the first routine says the other branch guards against a null array and this one does not. So a null group array from the agent throws a NullReferenceException in all three places. Treating null as an empty set fits how the agent probably serializes an empty repeated field.

I'm adding an early check in each else branch. When newRules.group is null, it clears oldRules.Groups and returns. Clearing is what an empty list would lead to, assuming the rest of the loop removes old groups that are not in the new set. I should confirm that against the code after the foreach. Returning early also skips any later work in that branch, so I need to check that nothing after the loop has to run anyway. A test should feed each routine a null group array with groups already loaded, and assert that it does not throw and that oldRules.Groups ends up empty.